Several drawing and scaling spots carry explicit numeric casts, and extra parentheses, that add nothing when the operands already have the needed type. They clutter the arithmetic and hide intent. The casts that truly do nothing should go, while the rendered cluster icons stay exactly as they are.

In the cluster icon code, the count text is drawn at `(float)mTextAnchorU * newBm.Width` and `(float)(mTextAnchorV) * newBm.Height - textSpace / 2`. `DrawText` takes float coordinates, so the anchor fields are probably already floats, which would make both casts and the parentheses around `mTextAnchorV` pure noise. I still need to confirm their declared type. If they were double, dropping the cast would produce a double and the call would no longer compile, so a clean build settles it. The `textSpace / 2` term is integer division on an int. I leave it as it is, so the baseline offset described in the nearby comment does not move.

The same cleanup touches the bitmap scaling code and a projection routine. There I have to check that `destination` and `ts` are already floating point, because dropping a cast on an integer division changes the result. A test should check that the text position and the computed scale values stay the same.